The battle tests stop at the moment a survival day's boss dies. Nothing checks what the player sees next: the reward boxes, the warp to the following day, a revival after dying in a boss fight, or a rebirth started from the battle's own window. These are the flows where gems, gold, rewards and progress change hands, so a break there costs players directly. I want end-to-end coverage that carries a survival day through to the next day. I also want coverage that a revival charges the configured gem cost and stands the player up, and that a rebirth lands at the campsite with its reward recorded.

Right now `Assets` loads the models, the level-up alarm, the three mode UIs and a few menus. It then switches the adventure, survival and training mode UIs off. `Enter` creates a new player, chooses the stage, loads the in-game loading scene and runs 90 frames, with no way to ask for popups. `Hit` and `Kill` always attack as the `Player`. That is enough to reach `GMP_BossClear`, and that is where the survival-day test ends.

To go further, the battle after boss clear has to find the assets its reward flow instantiates. Those are the level-up reward info with its shop and boss item lists, the `UI_Star` sprite, and the reward box. The reward box needs a scroll view carrying a `UIPanel` and an item prefab. I register all of them as bare prefabs in `Assets`, filling in the fields they probably dereference. I also stop deactivating the mode UIs. The rebirth test reaches the `UIRebirthWindow` through the `UIAdventureMode` in `UIManager.m_listUIMode`, and a sleeping mode UI probably doesn't behave as the battle expects. That needs a check against the rebirth window's code. The survival and training UIs are still loaded, just left as they come.

Tests that need popups name them. `Enter` takes the popup types as a params array and passes them to `Game.Popups` before the stage is chosen, so each test declares what it opens: `UIRevival` and `UIMessageBox` for the revival, `UIMessageBox` for the rebirth. Killing the player reuses `Kill`. I make the attacker an optional parameter, defaulting to the player, so the boss can land the blows with the same hit-event path. Adding one parameter is simpler than writing a second helper.

The survival test keeps its monster and boss checks. It then runs 30*27 frames and expects play again on day 2 with 2 days cleared, and the same `AdventureMode` instance. That instance check covers the warp staying on the same scene. The next stage is 2002 or, by chance, the bonus stage 2099, so I accept either rather than seed the chance. The unopened rewards must number more than the stage's `m_StageRewardMaxCount`, read before the fight, because both the boss's box and the day's box add to them.

The revival test enters day 1, starts the boss battle and has the boss kill the player. It then waits for the `UIRevival` popup. With no gems, `OnClickUse` must open a message box and leave the player dead. I cancel that box. Then I add the `IngameRevivalCost` key value plus 5 gems. `OnClickUse` must leave exactly 5 gems and the player alive at max HP in `UST_REVIVAL`, with the phase still `GMP_Play` and the boss still active.

The rebirth test sets up 41 cleared days on day 41 and gives 500 gold. It clicks the battle window's rebirth button and confirms the message box. After 30*10 frames a `CampsiteManager` must exist. The state must read stage 1001, day 1, one rebirth, gold 0, `m_bRebirthComplete` true and `m_nRebirthLevel` 41. The campsite start then stops for want of its window prefabs, before paying the tokens for the days cleared. So I pin the recorded rebirth level, not the token payout, and I say why in the test's comment. Separately, `BattleRulesTests.Make` still builds its placeholder model by hand, and `Game.Models()` already covers that, so `Make` can call it instead.